When the game language is Chinese, turning sound off in the car-select settings saves the setting under its Chinese label. On the next launch, or when a level starts or resumes, the game does not recognise that value. Sound can come back on or stay at its old level even though the player turned it off. The saved Chinese "on" and "off" labels should be honoured everywhere the sound setting is read.

In GameController the start-up block sets AudioListener.volume to 0.6 only when volumeOnOff is exactly "On" and to 0 only when it is "Off". Any other value leaves the volume untouched. The per-frame branch in Update, which runs when no pause, complete or game-over menu is showing, treats "On", null or empty as on and "Off" as off. A saved "关闭" matches none of these, so sound the player turned off is not muted here. The cause is in the VolumeOnOff toggle in CarSelectSetting, which stores the displayed label, "开放" or "关闭", as-is. I'll make the readers accept both spellings rather than change what gets saved. That way values already stored on players' devices keep working, and the toggle logic that compares against those labels stays as it is.

The same pair of comparisons needs adding in CarSelectSetting.Start and FirstMenu, along with their comments. Empty or null still counts as on in Update. Tests should check two things. First, a Chinese "off" saved in the car scene survives a restart, leaving volume at 0 and the switch text red. Second, after a level restart, resuming with "开放" saved gives a volume of 0.6.